The UI-less exporter is out of step with the rest of the project. Its GH alias still points at a commands namespace the shared settings and helpers no longer probably live in. The result file written after each run comes out without its request id, result value and message. Its paths are joined with a hard-coded backslash. It should build against the current code, write a result file a caller can actually read, and build its paths in a way that does not assume Windows.

Today the file aliases GH to GlassHouse_Plugin.Commands for the whole file. The shared types this code reaches through GH now probably sit in CALVIRA, as the other code using GHSettings and ApplicationSharedInfo suggests. I will point the alias at CALVIRA, but declare it inside the UILessExporter namespace block rather than at the top, so the FamilyExporter namespace in the same file is not affected by it. ExportResult carries [DataContract], but none of its properties has [DataMember]. A data-contract serializer then writes none of them. If RestServiceClient.GetJSONFromObject uses one, which I think is likely, the result file holds an empty object. Marking reqId, resultVal and resultStr fixes that, and nothing else about the class needs to change.

The XML path and the result path are both joined with a literal backslash. Switching to Path.DirectorySeparatorChar gives the same result on Windows and a usable path elsewhere, such as a test host running off a temp folder. Path.Combine would also do, but keeping the concatenation matches the existing code with the least churn. The view id local is an int seeded with -1 and then assigned _DocSettings.CurrentViewId. That property is probably 64-bit now, so I will make the local long and keep -1 as the "no filter" value. Callers of Export taking that id still need a look. A test should read back the result JSON and check all three fields, and check that the XML lands at uploadPath joined with the model name.